In the level-chooser pagination class ChooseLevels, the static field that holds the current page number is called `_int`. That name says nothing about what it stores. Anyone reading the code that starts the first page, goes back a page, or goes forward a page has to look up the doc comment to learn that it is a 1-based page index with 20 levels per page. Please give this field a name that describes it, so the paging arithmetic reads clearly. Pagination behaviour must stay exactly as it is: the same bounds, the same clamping, and the same buttons built on each page.

The static `_int` is a 1-based page counter. The doc comment says it counts from 1 with 20 levels per page. `Start` sets it to 1 and builds `_int * 20` buttons from `AList`. The back-page handler destroys the current buttons through `DestroyObj1`, clamps `_int` at 1 or decrements it, then builds indices `(_int * 20) - 20` up to `_int * 20`. The forward handler computes `nums` from `intGame`, clamps `_int` at `nums` or increments it, caps `sum` at `intGame` when `_int * 20` would pass it, and then loops from `(_int * 20) - 20` up to `sum`. Every expression reads "int times 20", and the type name tells the reader nothing. I'm renaming the field to `page`, because that is what all this arithmetic is about.

This is a rename only. I keep the field `static` and its initializer of 0. `Start` still resets it to 1. Every comparison stays the same: `<= 1`, `>= nums`, and `> intGame`. I'm deliberately not touching the paging logic itself. That includes the full 20 buttons built on the first page and when going back, which assumes `AList` has enough rows. I also considered a more elaborate name, or turning the field into an instance field. I chose not to, since the doc comment already explains the units and changing static-ness could alter behaviour across instances.

The field is `static` but appears to be used only inside this class, so the rename probably stays local to it. I should still search the project for `ChooseLevels._int` before finishing. A regression check should confirm three things: the first page shows indices 0 to 19; back from page 1 stays on page 1; and forward past the last page clamps at `nums`, with the final page stopping at `intGame`.